The blood-pressure data interface in the MelreFen interop exposes only its methods, such as GetErrorData. Callers cannot read the measurement the last Request latched: its status, systolic, diastolic, pulse rate and mean pressure. Those readings should be readable straight from the interface.

Right now this interface declares methods only, ending at GetErrorData, and it has no property accessors. After a Request, client code has no typed way to read the latched reading, even though the COM object holds it. I want the reading as get-only properties: Status as DataStatus, then Systolic, Diastolic, HR and MAP as ints. The pressures are in the display unit. Their dispatch IDs run from 1 to 5, apart from the method IDs. That matches the numbering the SpO2 and temperature data interfaces use for Status, HR, Sat and TEMPERATURE. Each getter gets InternalCall and the same DispId on both the property and its accessor.

The coclass wrapper has to declare the same five properties as extern with matching IDs, or the interface won't be implemented. A test should check that each property's DispId is 1 through 5, in that order, on both the interface and the class. It should also check that none of them collides with the existing method IDs.